The dictionary lookup test only feeds hand-written term pairs into a new dictionary. It never shows that terms taken from an actual terminology file reach the dictionary pane. The test should cover the whole path: read a tab-separated terminology file, upload its German terms into a new user dictionary, and confirm that lookups find them.

Right now the test builds its upload from literal pairs (house/Haus, tree/Baum, car/Auto), creates an en–de database in the user folder and uploads them. It then checks that a fresh DictionaryManager finds "House". Nothing ties this to the importer, so a break between import and upload would go unnoticed. I will write a small tab-separated file into mFolder. It has a header row, a language-code row (de, fr), a dash row, and three term rows, with the French cell of "tree" left empty. Running TerminologyImporter.Import on it should give three German suggestions and two French ones. Asserting those counts pins down both the header handling and the rule that an empty cell is skipped.

Then I build the upload from imported["de"], mapping each suggestion to its source and target DisplayString plus a null, and pass that to Pairs. The expected upload count of 3 and the lookup checks stay as they are. I rename the test to say that it covers imported terms. This probably needs System.IO and System.Linq usings, which I still need to check.